Decimal rule values are parsed with the server's current culture. On a machine with a comma-decimal culture such as de-DE, "1.5" fails to parse or is read as a different number, so number conditions give the wrong result. Rule data uses invariant formatting, so parsing should match it regardless of server locale.

The type-conversion helper already has a comment saying decimal parsing assumes InvariantCulture because of XConnect/RuleEngine restrictions. Yet the Decimal case calls decimal.TryParse(input, out result), which uses CultureInfo.CurrentCulture. Under de-DE the period is the group separator, so "1.5" can be read as 15 or not parsed at all. I'll pass NumberStyles.Number and CultureInfo.InvariantCulture explicitly. I don't want to change the thread culture around the call, because that leaks state and ignores the documented contract. NumberStyles.Number allows a sign, a decimal point and thousands separators, which covers normal rule input. The DateTime branch probably needs the same check later. I'll also change the predicate construction so it uses the local logger rather than this._logger.

The test temporarily sets CurrentCulture to de-DE and restores it in a finally block. It evaluates NumberCondition with the value "1.5" against the rule number "1.25" using GreaterThan and expects true. Read invariantly, 1.5 is greater than 1.25. Under de-DE rules the two strings would be read as 15 and 125, and the check would fail.